After winning a mission in one of the later campaign chapters, the finish screen does not offer the next mission the way it does in earlier chapters. The player should get the same "next" button there and go on to the following quest in that chapter.

In CompainFinish, the path for a won mission only sets up the Next button when CurrentChapter + 1 < chapters.Length - 1. That test compares the chapter index with the chapter count. It has nothing to do with whether another quest follows in the current chapter. So in the last two chapters a win falls through this branch, and Next is probably left non-interactable with the wrong label. The earlier branches already cover losing and the restart case. I'll make this a plain else so any win reaches the "Next" setup. I'd rather do that than adjust the bound, because the chapter index should not gate moving to the next quest at all. Whatever comes after Next (end of chapter, next chapter) still needs a look to confirm it handles later chapters.

The test should unlock chapter 1 by finishing chapter 0's quests with rewards applied and giving enough cups. It then moves to that chapter through map.Next, wins quest 0, and checks that the chapter stays 1, the button reads brief_next, and clicking it sets CurrentQuest to 1 without exceptions.